The same logic is copied across several classes today. A building's localized name and its placeholder icon are built by hand in CIGBuilding, the buy-building popup and the level-up popup. The check for whether the city is free to take taps ("no popup open and nothing being placed") is also repeated in several places. The copies can drift apart, so each piece should have one shared source.

In CIGBuilding, LocalName builds Localization.Get("building_" + Definition.Name). Icon calls Sprite.Create with a Rect sized from IconWidth and IconHeight. BuyBuildingPopupState and LevelUpPopupState each repeat those exact expressions, and LevelUpPopupState also has its own null-tolerant helpers. I'll move both onto BuildingDefinition, so the building, the popups and future callers all read the same properties. The level-up popup will then need its own null check for the optional second building. A helper keyed on a string name would also work, but the definition already owns the name and icon size, so that's the natural place.

OnClick in CIGBuilding checks PopupBaseState.AnyOpen || HUDConfirmState.Placing. CIGExpansion and CIGRatingRequestManager test the negated form. A static GUIState.Idle collapses all three. The building still checks TryDemolish only when idle, as before, because || short-circuits. Tests should pin down that a tap is ignored while a popup is open or a building is being placed.